The share-folder link pipeline's action block is wired to a handler named for "file details", although the block receives folder work items. The handler names across these report pipelines are being made descriptive. This block should reference the folder-details handler so the wiring reads correctly and still builds.

Right now gr is an ActionBlock of FolderPipeline.FolderWorkItem fed from eg5ivZ through a bounded buffer. It runs up to Environment.ProcessorCount items at once, and its delegate is AddressOf LinkToShareFolderFileDetailsAsync. That name says "file details", but the block only ever sees folder work items. Alongside this, the other pipelines are getting clearer handler names, such as ProcessNestedGroupFolderItem and TraverseEffectivePermissionFolderDetails, replacing unclear ones like ot and ou. The handler behind gr is probably being renamed to LinkToShareFolderDetailsAsync in the same pass. If so, this AddressOf has to follow, or the project stops compiling.

I only retarget the delegate. The bounded capacities, the parallelism and the PropagateCompletion link stay as they are, so gr.Completion still marks the end of all queued work. I still need to find every other reference to the old method name, such as other AddressOf uses or Await calls, and update them too. The handler runs on several threads at once, but nothing about its shared-field use changes here. A test should confirm that the project builds and that the share-folder report still processes every queued folder item. It should also check that gr completes after eg5ivZ is completed.